When a job has both income and payout fees and I generate bills separately, the income bills can be created while the payout billing fails. Today that outcome is silent: the grids are not reloaded, no notices go out and no message appears, so the screen shows stale data and nobody learns that payables still need billing. The screen should refresh after income billing succeeds, and the user should be told when payout billing failed.

In the branch where both dsFeeIncome and dsFeePayout have IDs, the code nests two AccountBatchNew calls. The reload, the notices and the "保存成功!" message live inside the inner if. If income billing returns true and payout returns false, income bills already exist, but the user sees nothing. I want to keep the ordering, so payout is still attempted only after income succeeds. I also want to run the follow-up work whenever income succeeded, and say which outcome happened.

I capture incomeBilled, then compute payoutBilled as incomeBilled && the payout call. The && preserves the short-circuit, so payout is never billed without income. The follow-up block is then guarded by incomeBilled alone. In non-silent mode the final message becomes "应付费用生成帐单失败！" when payoutBilled is false. Silent mode still suppresses the message entirely. The notices still fire on partial success, which I need to confirm is acceptable downstream. The comment above the block needs updating. The same nested pattern appears in sibling screens, which need the identical change and doc-comment updates. Tests should cover three cases: income false (no payout call, no reload), both true (success text), and income true with payout false (reload plus the failure text).